The monster collection doesn't honour the chosen sort option. It still reads old per-option flags instead of the single saved sort setting, so Element, Class and Power sorting can't apply properly. The portrait for a monster defending a vault should use the shared raid-state display.

In MonsterCollectionPopulator the sort routine branches on data.Element, data.Class and data.Power as if they were independent booleans. MonsterFilterData now holds a single SortBy value of type SortingOptions, and MonsterFilterSorter loads it from PlayerSettingsStorage by casting the stored int, with 0 as the default. So the populator should compare data.SortBy against SortingOptions.Element, Class and Power in the same if/else order. A switch would also work, but keeping the chain leaves the ordering logic inside each branch alone. When SortBy matches none of the three, nothing is assigned and the list stays empty, the same as when no flag was set before. Where the other sort options go still needs a look.

For the defending case I plan to replace portrait.ShowDefendingState(true) with ShowRaidState(true, true). I'll need to confirm in the portrait class what the second flag means, since I'm assuming it selects the defending variant. A test should set each SortBy value and check the resulting order, and should check that a vault-defending monster shows the raid state and is still disabled.